Across the domain code there are many redundant casts: upcasts to interfaces or base types, casts to a type a value already has, and casts of literals that convert implicitly. They make the code harder to read and trigger analyzer warnings. The casts should be removed without changing any behaviour.

In the exchange-rate code, m_gridLines is cast to ICollection just to read Count. ExchRate_ValidLine also casts its GridValidEventArgs to GridEventArgs before reading SelectedLine. Both casts look redundant. Because the other files in this cleanup rely on the same inheritance and implicit-conversion rules, I am treating this as one pass: take out casts the compiler already resolves to the same member or conversion. The catch is the Count call. If m_gridLines implements both ICollection and ICollection<T>, or explicitly implements one Count, dropping the cast could be ambiguous or bind to a different member. I need to confirm that m_gridLines exposes a public Count that gives the same value. SelectedLine is fine only if GridValidEventArgs inherits it and does not hide it with `new`, so that needs a look too.

I am not adding new behaviour, so the main check is a clean build with no new ambiguity errors. After that, existing tests around removing exchange rates should confirm the empty trailing line is still appended at the end. Validation of a grid line should also still read the selected line correctly.